The star-rating widget can only be driven through its show and close methods. Nothing reports how many stars are currently shown, and there is no simple settable star count. Other UI code needs to read and assign that count directly, the way it would with a plain numeric value.

Today `SetStarIconShow` takes a show type, a maximum and a `starRank`. It returns early in some case, then activates the object and loops over `stars`. `CloseStarIcon` hides things but returns early when `stars` is null. Neither method records the rank, so callers cannot ask the widget what it displays. I'll keep a private `shownStars` field and expose it through a get/set property. The setter reuses `SetStarIconShow` in `setActive` mode instead of duplicating the loop. It passes `stars.Length` as the maximum, or the value itself when `stars` is null.

I assign the field right after `gameObject.SetActive(true)`. That way an early return leaves the previous count in place rather than reporting stars that were never drawn. `CloseStarIcon` zeroes the field before its null check, so closing always reads as zero. The callers in other files still need a look to confirm they use the new property. A test should check three things: assigning N shows N stars and hides the rest, reading back after `SetStarIconShow` gives `starRank`, and reading after `CloseStarIcon` gives zero.